Three problems in the Grade Financeira screen. After I change an existing rule and press OK, the list still shows the old values, and if I select that row again and press OK once more, my change is undone. On a new rule there is no way to add a classification on screen, so a new grade cannot be saved from the UI. And when saving produces problems, the window listing them does not show a usable OK button. Each of these should work, and each should be covered by tests.

I start with the classifications control, because it is the clearest gap. ClassificacoesUserControl today is a grid and nothing else. PodeIncluirRegistros and TipoGradeSelecionada are plain auto-properties that the control never reads, so setting PodeIncluirRegistros changes nothing. Adding rows works only through AdicionaClassificacao, which code can call but the user cannot reach. The shared test helper Preenche gets around this by calling AdicionaClassificacao directly. That means the existing tests never go through the path a user would take to build a new grade.

To fix this, the control needs a bottom panel with a "classificar" selector, filiais, conta, valor contábil and Incluir/Excluir buttons. PodeIncluirRegistros should turn that panel on and off. Inclui needs to be public so a test can trigger it just as the button does. I would rather not keep AdicionaClassificacao as the only way in for tests, because the bug sits in the screen path. So Preenche takes an optional action that works on the control. If no action is given, the helper falls back to the current AdicionaClassificacao call, and the older tests keep their meaning without edits. The new test ClassificacaoIncluidaNaTelaDeixaGravarGradeNova sets conta 1 in the control's contaTextBox and calls Inclui. It then checks that no message was raised, that rule 3 was saved, and that its only classification has conta 1. It leaves filiais unset, so the inclusion has to accept an empty filial choice, or pick a default, without raising an occurrence. I still need to check what Inclui does in that case.

The stale-list problem is less clear to me. The likeliest cause is that after okButton_Click the grid keeps showing the object it had before the save, not the saved record. When the user selects that row again, the editor loads the old values, and the second OK writes them back. I won't guess further until I trace how the editor swaps the item in the grid after a save. The test pins down what the user sees. It selects rule 1, sets documento 2, and presses OK. It then fetches rule 1 from grid.Itens, selects it, and presses OK again. Finally it checks that the object the grid shows has IdDocumento 2 and that the stored data still has 2. The two checks catch different faults: the first catches a list that was not refreshed, and the second catches a save that undoes the change.

For the occurrences window, the fault is that the OK button is not visibly on screen. That is a layout matter, not a logic one, so the test needs a way to say "visible". I am adding a Visivel helper to Ambiente. It walks up the parent chain and requires each control to be Visible and to sit entirely inside its parent's ClientRectangle. A button that has been pushed outside a too-small panel then counts as not visible, even when its Visible flag is true.

OcorrenciaForm has a non-public constructor, so the test builds it through Activator.CreateInstance with NonPublic binding flags. It passes one OcorrenciaException, a single message column, and an empty string, then shows the form and checks AcceptButton. I still need to confirm that those constructor arguments match and that AcceptButton is set. The helper will be reused elsewhere, in the Adicionais and Apuração tests, to check OK/Cancelar visibility on other forms.

Edge cases to keep in mind: the default lambda in Preenche must behave exactly like the old direct call. The panel has to dock at the bottom and the grid must still fill the rest. And the form has to be shown before Visivel is checked, so that layout has already run.